The design-time metadata callbacks for the linear gauge elements have lowercase names that look like fields or local variables, such as linearPointerBase, linearRange and linearTickSet. They do not match the naming used for the other callbacks, which is being standardised across the design assembly. The name linearPointerBase also does not match its own comment, which says it hides the bar. Each of these callbacks should get a name that says which element it describes and that it adds attributes, consistent with the rest of the metadata code. Designer behaviour must not change.

Each linear element has a private static method that takes an AttributeCallbackBuilder. The methods cover the pointer bar and marker, range, scale, the custom, major and minor tick labels and tick marks, and the tick set. Each one first adds ToolboxBrowsableAttribute(false) to the type and then registers category, default value and description metadata for that type's members. The bodies are fine. The names are the problem. They read like camel-cased field names (linearScale, linearTickMarkMinor), so a reader cannot tell that they are callbacks, or what they do to the attribute table.

The same cleanup is happening elsewhere in the design code. RegisterMetadata_0 and RegisterMetadata_1 become AddAnalogPanelAttributes and AddAnalogCharacterAttributes. AttributeCallbackBuilderRangeBase and its siblings become AddRangeBaseAttributes and so on. The generic NonBrowsableAttributeCallback-style names in the circular and digital file become Add<Type>Attributes. The convention is therefore Add, then the element's type name, then Attributes, and I am applying it here: AddLinearRangeAttributes, AddLinearScaleAttributes, AddLinearTickSetAttributes, and the same pattern for each tick label and tick mark variant. I considered shorter names such as LinearRange, or a Register prefix. The first keeps the field-like look, and the second would break the convention already used in the neighbouring files.

The awkward one is linearPointerBase. Its doc comment and its inline comment both talk about hiding "the bar" from the toolbox. This suggests the callback is for the linear pointer bar rather than a pointer base type, so I am naming it AddLinearPointerBarAttributes to match what the body describes. Before settling on that, I need to check which type it is passed to in AddCallback. If it turns out to be bound to a base type, the name should follow that type, not the comment. The marker callback sitting next to it points the same way, bar and marker as the two concrete pointers.

Name collisions are the main risk. These methods are probably members of a partial class spread over several files, so any two methods with the same name and signature conflict. Another file already declares AddDigitalGaugeAttributes, AddLinearGaugeAttributes and AddLedAttributes for the plain hide-only callbacks. Those are being renamed to HideDigitalGaugeFromToolbox and its siblings, which frees those names for the circular/digital file. That is why all of these renames have to land together. None of my new linear names should clash with that set, but I will still search the whole design project for each new name.

The registration sites also have to change. Wherever the metadata table is built, probably in the same method that now calls AddRangeBaseAttributes and AddAnalogPanelAttributes, the AddCallback calls that pass the linear method groups must use the new names. Because these are method-group references, the compiler will catch every call I miss. I also need to check for anything that refers to the old names as strings, such as reflection or comments. The doc comments on the methods already describe the elements and can stay as they are.

There is no change in behaviour to test, so what a test should pin down is that the attribute table comes out the same as before. A test could build the metadata table and check a few things for each linear element type: ToolboxBrowsableAttribute is still false, the start and end ascent defaults on the range are unchanged, and the custom tick label Value default is still 0.0. That test would show that every callback is still registered against the same type after the rename.